The local variable that holds the update's "status" attribute in the CCS record-update code is misspelled "stausNotOk". The typo makes the code harder to read and search. It should be renamed to its correct spelling without any change in behaviour.

Right now the code reads the "status" attribute from the update node into a local named stausNotOk. If that attribute is present and not "ok", it calls SetStatus with StatusCode.Error and a SimpleStatusDescription carrying the attribute text. After that it applies the timestamps and expiry regardless. The only problem is the misspelled name, which keeps anyone searching for "status" from finding it. I'll rename it to statusNotOk at its declaration and at each use in the condition and the SetStatus call. The logic stays exactly as it is.

The variable is local to this method, so no other code can refer to it and the rename can't break callers. I'm deliberately not changing the null check, the comparison against "ok", or the comment about how timestamps are still applied. No new test is needed; the existing tests of status handling for "ok", non-"ok" and missing status should keep passing unchanged.